Loading a user's company info fails with an exception when the user's company is linked to more than one corporate group. The query should still return a row for such users and pick one of the linked groups, not throw, so these users can load their data.

Today the projection over Info_EmpresaUsuario_View checks with Any whether the user's id_empresa appears in Corporativo_Empresa. If it does, it joins Corporativo to Corporativo_Empresa on id_corporativo, filters by id_empresa, and takes the corporate id_empresa with Single. If not, it falls back to 0. Single throws whenever more than one corporate group joins to the company, and the whole query fails. The Any guard already rules out the zero-match case, so the only failure is the multi-match case, and a company tied to several groups is probably a valid state in the data.

I'll switch Single to First and update the comment above it to match. Since Any has already confirmed there is at least one match, First will not hit an empty sequence. FirstOrDefault adds nothing here. The catch is that First with no ordering is not deterministic in SQL. If a stable choice matters, an OrderBy on the join (say id_corporativo) would pin it. That needs a look at what callers expect. A test should cover a company linked to two groups (no exception, one of the groups' ids comes back), a company with one group, and a company with none (0).